The method that fills a DataTable from a feature reader leaves the reader open whenever an exception occurs during loading. It also only records the FullyLoaded flag on partial loads, although the table may have that column on any load. The reader should always close, and the FullyLoaded column should be detected whenever it exists.

Today the method gets a feature reader `fr` and sets `isFullyLoadedField` to false. It sets the flag from `dt.Columns.IndexOf(OBJECT_FULL_LOADED)` only inside the branch where `isPartialLoad` is true, `options` is non-null and `oldRow` is null. It then walks the rows and calls `fr.Close()` as the last statement. Any throw between opening and closing skips the close, whether from a type conversion, a column lookup or the reader itself. That probably holds a connection or lock on the source. Also, for full loads or refreshes of an existing row, the FullyLoaded column is never written even when the table has it.

I'll wrap everything after the reader is obtained in try/finally, with `fr.Close()` in the finally block. A `using` block is an alternative, but I'm not sure the reader type is disposable in the same way, and Close is what the code already calls. I'll compute the flag once, from the column's presence alone, before the partial-load branch, and leave that branch to fetch only the class definition. Tests should check that the reader closes when loading throws, and that FullyLoaded is set on a non-partial load when the column exists.